Simulated hearing aids have no platform or firmware version, so anything that asks a simulated device for these gets nothing usable back. They should report a sensible, brand-independent platform and firmware version, so the app can treat them like real devices when mapping program names.

Right now the creator fills each simulated side's discovery row with a serial number built from the hearing system id and side, Brand.Unknown, and IsConfiguredBinaural. The discovery entity has nothing for platform or firmware. So any platform or version lookup against a simulation has nothing to read. I am adding Platform and a "major.minor" FirmwareVersion to the entity. I am also adding two readers, SimulatedPlatform and SimulatedFirmwareVersion, that query the row by hearing system and side.

No simulation names its own platform or firmware, so the creator needs defaults. I pick Platform10, which should be the lowest platform whose program names the app can map for any brand, and firmware "1.0". I keep them as named constants in the creator rather than scattering literals. The firmware reader returns null when the stored string fails Version.TryParse, so older rows without a value degrade safely. Tests should check that both sides get Platform10 and "1.0", and that the readers return those values per side. Persisting the new columns probably needs a look too.